Printed receipt logos come out wrong. The raster bytes of the converted image get altered on machines whose system code page does not map every byte. The image is also scaled to a fixed width and ignores the width the caller sets. Logos should print intact and at the configured width.

At the end of the conversion, the raster bytes in the memory stream go through Encoding.Default.GetString and are appended to the command text. Encoding.Default depends on the platform or system code page. Any byte with no mapping in that page gets replaced or altered, so the image data that reaches the printer is corrupted. I want a one-to-one byte-to-char mapping, and ISO-8859-1 (code page 28591) gives that. I'll add a comment so nobody "simplifies" it back to Default. Whatever writes this string to the printer probably also has to encode it with the same code page, and that still needs a look. The scaling in ToMonoBitmap hardcodes 380.0, even though callers already pass the width through SetWidth. Using this.width makes that setting take effect.

A test should check two things. First, bytes 0x80–0xFF come through the returned string unchanged. Second, the scaled width follows the value passed to SetWidth.